The installation detail view model is registered through a separate partial hook on AppServices, not alongside the other screen view models. App settings lookup also duplicates the embedded-resource suffix matching. Consolidate registration in one place and share one resource-name lookup.

Right now AppServices declares a partial method, AddInstallationDetailViewModel, which another partial file implements, and the host builder calls it after its own singleton registrations. That splits view model registration between the screen extension and this hook. I'll drop the partial declaration and its call, and register IInstallationDetailViewModel in ScreenServiceCollectionExtensions through ActivatorUtilities.CreateInstance, alongside the other screens. The hook's implementing file probably has to go too, or the build fails on a duplicate or orphaned definition. That needs a look.

Separately, AppOptions.GetShowNavBar repeats the resource-name filter on its own. Making GetResourceAssemblies internal lets it reuse that method. This also switches its EndsWith to the OrdinalIgnoreCase comparison, a small behaviour change for differently cased names. A test should resolve IInstallationDetailViewModel from the built host and check that ShowNavBar is still read from the embedded settings.